The console harness can only drive the start-up screens. It cannot reach actual gameplay, so nobody can check that a hero of a given class comes out right: its level, health, mana, starting items and effects. I want a way, from the harness prompt, to pick a hero class by name and drop straight into the gameplay scene. After that, the usual status output should show the hero's stats, inventory and effects. An unknown or invalid class name should print a clear message and must not crash. The command summary should mention the new option.

Right now the harness registers only the start-up scene. It loads that scene, runs 120 frames, and then reads simple commands: frames, click, key, show and quit. Show prints the level name, the time and the start-up state, and then the object tree. There is no registered gameplay scene, so the GameManager, which builds the managers, the grid and a PlayerObject from InfoCarrier's ClassChoice, never runs. To exercise it I register a "GameplayScene" whose factory creates a GameManager object. I also add a "play CLASS" command. It resolves the name through the assembly that contains GameManager, checks that the type is a subclass of PlayerClass, stores it as ClassChoice, loads the scene, runs two frames and shows the result.

I set ClassChoice directly instead of clicking through the start-up panels. That path would need the whole menu flow, and it probably doesn't even select a class in this harness. A missing argument and a name that resolves to nothing both end up as a null type. A type that exists but is not a hero class, or is PlayerClass itself (IsSubclassOf excludes it), gives the same "No hero class of that name" message, so the command never reaches InstanceBuilder with a bad type. GetType needs the exact type name, which is why the help text gives ClassFighter and ClassWizard as examples.

In Show I add one hero line, printed only when the loaded level is the gameplay scene and GameManager.player is set. The static player can outlive the scene, so the level check keeps stale data out of the start-up view. The line lists the class name, level, health, mana, item names and effect short descriptions. It uses Inventory.Items and Effects.Effects as lists, and I still need to confirm that those members exist with ConvertAll-able types. A test should play a valid class and see the hero line, then play a bogus name and see the message with the scene unchanged.